Several background operations in the control app can throw, and nothing catches the exception. Starting the wallpaper bridge in the background, applying taskbar transparency, and checking whether the wallpaper is active on the primary display during weather input repair can each fail this way. On a thread-pool thread, an unhandled exception can bring down the whole process. These failures should instead show up as ordinary unsuccessful results or be skipped quietly.

Right now the work item that calls bridge.StartBackground() inside the bridgeGate lock assumes the call always returns a BridgeResult. The taskbar work item makes the same assumption about TaskbarTransparencyBridge.Apply(enabled). If either throws on a ThreadPool thread, nothing catches it, which can end the process, and the PostToUi callback that reports failure never runs. The existing UI path already handles !result.Success, so the simplest fit is to catch the exception and build a BridgeResult(false, ex.Message). The user then sees the same failure path as for a normal unsuccessful result. For the start path I wrap the whole lock block, so the early return on closingForExit still works unchanged.

The weather input repair check treats a false from IsWallpaperActiveOnPrimary() as a reason to bail out. An exception there should mean the same thing, so a bare catch that returns fits, and it happens before weatherInputRepairInProgress is set. Tests should force each call to throw and confirm that the process survives, that the failure message reaches the UI for the first two paths, and that the repair flag stays false.